The unit tests for the shell's list screens cannot check which fields a list leaves out, because the hook that supplies them is only reachable from subclasses. Tests should be able to ask a list for its excluded fields directly, so wrong columns get caught.

In this shared list view model, FieldsToRemove is a protected virtual hook that returns an empty sequence by default. Subclasses override it to drop fields from the list. Because it is protected, a test can only reach it through reflection, as the new vendor lookup test already has to do for ResponceElementToEntry with NonPublic binding flags. I would rather make the hook internal virtual than write more reflection or add a public wrapper. That keeps it out of the public surface while letting the test assembly call it, if InternalsVisibleTo covers that assembly. That still needs a look.

The change in modifier ripples outward. Every override has to become internal override, or the project won't compile. Any subclass in another assembly can no longer override the hook at all, so I need to check where the overrides live. A test should confirm that the base default is still empty and that a concrete list returns its intended field ids.